When a new message or a reply, reply-all or forward is composed, its draft ID can be taken from a "MessageID" request argument instead of always being new, so it can collide with an existing draft. Every new compose should get a fresh ID. Separately, settings like the upload size limit are read in scattered copies that can drift apart.

Right now, when `id` is empty or `mode` is Reply, ReplyAll or Forward, `MessageID` comes from `ParseRequestArgument("MessageID", ...)`, and `NewMessageID()` is only the fallback. So a stale or hand-edited "MessageID" in the URL makes a new message or reply reuse an existing draft ID. Later saves under that ID would probably overwrite that draft. I make these cases always call `NewMessageID()`. Editing an existing draft, where `id` is set and the mode is not a reply, still uses `id` as before.

`GetMaximumUploadSize` only lives on this page. The upload handler and the attachments page now need the same limit, and they read `MaxUploadSizeKB` themselves. So I move the function to a place all these pages share, probably their common base, and drop the local copy. It returns an `Integer`, so the size label no longer needs HTML encoding. The other duplicated pieces (`gFileStoreEnabled`, `gDownloadAllEnabled`, the `BlockImages` lookup, draft re-saving) get the same treatment.

A test should check that Reply with a "MessageID" argument gets a fresh ID, and that editing an existing draft keeps its ID.